The test helper that records which requests an action's button sends to the test server depends on a subscription callback exposed by that server. The server should instead keep its own log of received requests, and the helper should read that log. Tests must still see only the requests sent while the action runs, in order, each paired with its command name.

Right now `Requests` attaches a handler to `m_game.Server.Requested`. The handler pushes each command and its parameters into a `ConcurrentQueue`, and the helper detaches it in a `finally` after running the action and `PlayerLoop.Run(seconds)`. The server side is changing so that it records every request in a shared `Requests` list. Each entry is a dictionary that carries its command under the `"command"` key. The helper has to follow that change. It is simpler than subscribing, and nothing can be missed while the handler is being attached or detached.

I take `all.Count` under `lock (all)` before invoking the action. Afterwards, again under the lock, I return everything past that index, projected to command and dictionary pairs. The server probably appends from another thread, so I lock the list in both places and copy it with `ToList` while still holding the lock. Unlike the old handler's separate command argument, the parameter dictionaries now include the `"command"` entry themselves. A test should check that requests sent before the action are left out and that the order of the rest is kept.